The instance test only checks what happens when a heartbeat is triggered by hand. Nothing confirms that a running module host keeps rescoring its own entry in the instances set on its own schedule. I want the test to prove that periodic heartbeats happen, so a broken or missing background loop can't pass unnoticed.

Today the test seeds the instances sorted set with an "expired" member scored at now minus 31 and an "alive" one at now minus 29. It then resolves ModuleHostInstanceRegistration from the fixture host and calls HeartbeatAsync directly, and checks pruning and the key's lifetime. That covers what one heartbeat does, but not whether the host sends heartbeats by itself. If the timer stopped firing, only the initial registration would be left, and the test would still pass.

Before the manual part, I record the current Unix second as a start mark. I wait one FinGateInstances.HeartbeatInterval plus a second of slack, then assert the set holds a member scored at start + 1 or later. Scores are whole seconds, so a registration made in the same second as the mark can't satisfy the check; only a later heartbeat can. I use the shared interval constant instead of a hardcoded number so the test follows any change to it, which means the test takes that long to run. I still need to confirm that the fixture starts the host's background services, since the assertion depends on that. The manual heartbeat and pruning checks stay as they are, and the test name changes to say it covers the periodic behaviour.